The OLAP manager's strings class lets us localize some captions, such as the measures, KPIs and value captions. Several user-visible texts still cannot be changed. These are the member sort order names (Ascending, Descending, None), the data axis names (Columns, Rows, Slicer), and the error raised when a dimension cannot be found on the categorical or series axis. Non-English deployments therefore show a mix of translated and English text. These texts should be settable through the same strings object. Their defaults should keep today's English wording, so existing applications look the same.

The strings class already follows a simple pattern. Each caption, such as `_measuresCaption`, `_kpisCaption` and `_valueCaption`, is a private field with an initializer and a public get/set property. The sort order captions, the axis type names and the missing-dimension message have no such entry. So whatever code shows them probably uses fixed English literals or enum names directly. The fix is to give each of them a slot in this class, so localization happens in one place.

I'll add eight properties in the same style as the existing ones. Three cover the sort orders, three cover the axis types, and two hold the text before and after the dimension name in the error. The defaults are "Ascending", "Descending", "None", "Columns", "Rows", "Slicer", "Unable to find dimension '" and "' on the categorical or series axis.". These defaults keep current output unchanged for anyone who doesn't set them. I'm splitting the error message into two parts instead of using one format string with a placeholder. A translator then can't break the message with a missing or extra brace, and building the message stays a plain concatenation around the dimension name. The cost is that a language which needs the name somewhere else in the sentence must fit it into the before/after shape.

The setters don't validate anything, which matches the existing properties. A null or empty value will simply show up as empty text, or as a message with no prefix or suffix. I'll keep that behaviour rather than add checks only to these properties. The bigger remaining work is at the call sites. Wherever sort orders and axis types are turned into display text, and wherever the unknown-dimension exception is thrown, the code has to read from the strings instance. I still need to find those places and change them. Otherwise the new properties have no effect.

Tests should pin three things. Each new property defaults to the English text listed above. Setting a property changes what the UI or API returns for that sort order or axis. And the exception message is exactly the first part, then the dimension name, then the second part, with no extra spacing.